Services in this detail screen's setup are still looked up through the legacy `UIL.ci_` container, while other parts of the app resolve them elsewhere. Every lookup should go through the shared `Pelvedor.IoC.ServiceLocator.Default`, so all code reads the same registrations and none of them diverge.

Right now `Initialize` gets `_detailsModel` from `UIL.ci_.V<MZL>()`. It throws `InvalidOperationException` if `C` is null, and then gets `_navigation` through `UIL.ci_.V<WTL>(_detailsModel.C.Id)`. Code that resolves the same types from `Pelvedor.IoC.ServiceLocator.Default` can get a different instance if the registrations differ between the two containers. That matters most for `MZL`, whose `C` this screen depends on. I'll switch both calls to `Resolve<MZL>()` and `Resolve<WTL>(_detailsModel.C.Id)`. The keyed overload has to accept the id argument the same way `V` did, which still needs a look.

I'm keeping the null check on `C` and its ordering, because the navigation lookup is keyed by `C.Id`. I won't wrap the old container behind an adapter. The other callers are being moved directly too: sync, location, dialogs, push, mail, share. The `UIL.ci_.C(typeof(NBF))` registration check becomes `IsTypeRegistered`. A test should confirm that `Initialize` throws when `C` is null and resolves the `WTL` tied to `C.Id` when it is set.